When loading a Bode text file into a curve slot fails partway through, for example on a parse or I/O error, the slot is left holding a half-built result with partly filled arrays. The counter and the "all slots filled" state may also have moved on, and the broken curve is still plotted. A failed load should leave the slot exactly as it was before, with any earlier curve plotted again. Separately, an empty autosave path currently crashes outside the error handling and should not.

The load routine builds a fresh AnalysisResultPrbs and puts it into analysisResultArray[ActualCurveNr] as soon as the header has been read. The data arrays are filled after that. If an exception comes up later, the catch shows Resources.DateiLesenFehler in a MessageBox and then falls through to the replot code. That plots whatever the slot holds, which is the partial result. CurvesBodeCounter and CurvesBodeAlleGefuellt may also have changed inside the try, so the bookkeeping no longer matches the data.

I take a snapshot of the slot reference, this.CurvesBodeCounter and CurvesBodeAlleGefuellt just before the try, and put all three back in the catch. Validating the whole file first and only then committing would be cleaner. However, the parsing is spread over a long block that writes straight into the slot, so a snapshot-and-restore is the smaller and less risky fix. Keeping the old reference is enough because the new result is a separate object and does not change the old one in place. That is worth confirming while I edit. If the slot was empty before, there is nothing to replot, so I return right after restoring. Otherwise the old curve is plotted again. The comment beside the result construction needs updating to match.

In the autosave code, autosavepath.Substring(Length - 1) throws on an empty string, and that call sits outside the try. I treat an empty path as already ending in a backslash. Then nothing is appended and the file name stays relative. Tests should cover these cases: a truncated file into an empty slot leaves it null with the counter unchanged; a truncated file into a filled slot keeps the old result; and an empty autosave path does not throw.